The penalty channel entry page has two problems. The table lists the wrong rows instead of the current user's entries for the selected page. Also, when a modify step fails, the code still saves and writes an audit entry after showing the error. Paging should show the right entries, and a failed modify should leave no saved changes or audit record.

In the listing code I build `bundle`: the user's `BS_GT_PENALTY_CHANNEL_ENTER` rows, ordered by `OPEN_CHANNEL_TYPE`, with `Skip((current_page - 1) * content_size_)` and `Take(content_size_)`. The loop that fills `PenaltyTable.Rows[j]` then iterates `penalty_entity` instead, so `bundle` is never used and the paging has no effect. The fix is to loop over `bundle`. The visible-row count then stays within `content_size_`, which the table's rows probably need to accommodate. That is worth checking.

In the modify path, the catch block only calls `MessageBox_Notice.DoModal(ex.ToString())`. Its own comment admits that execution then falls through to `entity.SaveChanges()` and the audit write, using whatever half-applied values the entity holds. Returning right after the notice stops both. I prefer that to wrapping the save in a flag, because it keeps the existing structure. Tests should check two things: page two lists the next `content_size_` entries of that user, and a thrown exception during modify leaves the database and the audit log unchanged.